The ReSharper package deployment builds its paths with hard-coded Windows backslashes, for both the packages.config under the roaming app-data folder and the packages folder under local app-data. On non-Windows hosts such as Mono these paths resolve to the wrong files. The paths should work on any OS so the dev-environment preparation runs, and can be tested, cross-platform.

Today the block finds packages.config by combining the ApplicationData folder with the single literal segment "JetBrains\ReSharper\vAny\packages.config". In DeployPackage it builds the packages folder the same way, from LocalApplicationData plus "JetBrains\ReSharper\vAny\packages". On Windows, Path.Combine leaves the backslashes alone and the result is correct. On Unix a backslash is an ordinary filename character, so each literal becomes one oddly named entry, not a nested directory. The FileExists check then misses the real config, and packages would land in a folder named after the whole string. The test setup currently has to link a backslash-named file to work around this.

The fix is to pass each segment to Path.Combine as its own argument, so the runtime inserts the correct separator. I won't call Replace on the string, because splitting into segments is clearer and matches how the LangCodeGenerator path is being fixed elsewhere. The destination folder's join of packageId and version does not change. A test should write packages.config at the XDG-based config location, with no workaround link. It should then check that deployment reads that file and puts packages under the data folder's JetBrains/ReSharper/vAny/packages.